Two comments in the GS1 helper file are hard to read. The header note on the empty taldevio_gs1 and sayasis_gs1 namespaces reads as if they named the helper class. The character-group note ends in the garbled "9 less that". Also, the modulo 10 CheckDigit helper is public although it is only an internal step. I want clear comments and a class surface limited to what callers actually use.

The file declares two empty namespaces, taldevio_gs1 and sayasis_gs1, probably so that the using directives elsewhere in the project compile. The header comment says "The GS1 helper is named taldevio_gs1…", which suggests a class name when these are namespace spellings. I will say they are namespace spellings, that those usings take nothing from them, and that the 1D dialog reaches the class as gs1.DatabarExpanded because it sits in namespace BarkodApp. The note above the outside, inside and limited tables packs four numbers per group. Its last phrase, "the even widest is 9 less that", has lost a word. The intended meaning is that 9 minus the odd elements' widest gives the even elements' widest, so I will write that out. The table values stay exactly as they are.

CheckDigit is declared public static. I will drop the modifier so it defaults to private, because computing the check digit belongs to encoding and is not part of the interface. The risk is a caller outside the class. The 1D dialog or another file may call it, which I still need to check across the project. If one does, I must keep it reachable for that caller or move the computation there. The method body does not change, so a test should pin the check digit for known GS1 strings through the public encoding path and confirm the project still builds.